The sheet walk has no single entry point that drives the whole run from start to finish. It should read its options and prepare the fixture and the settings. Then it should open one window at the sheet's requested size, wait until that window is actually drawing, and take every shot in turn while the fixture's files are stirred. Whatever happens, even a failure partway through, the reports must still be written and the app must exit with a pass or fail code. A watchdog has to stop a walk that overruns, so an unattended run can never hang.

SheetWalk already has the parts: option parsing (ParseGroups, ChooseFolders), settings preparation, BuildShots, RunShotAsync, a StirAsync loop, WriteReports and a Watchdog callback. What it lacks is the sequence that joins them and makes the ending certain. I'll write RunAsync. It arms the watchdog first, with a budget of StartUpLimit plus Cap plus one ShotLimitMs. It creates a blank WorkspaceTab, opens a main window through host.CreateWindow, and finds its entry in host.windows. It sets the form to Normal and gives it a client size of Width by Height. It records dpiScale and the window and client size texts for the report.

Before any shot, I wait with UntilAsync until Form.ExerciseFrames exceeds 3 within StartUpLimit, and throw a TimeoutException otherwise. A window that never draws would produce empty shots, so it should fail loudly rather than quietly. Stirring starts only when stirFiles is non-empty, and runs on a CancellationTokenSource so it can be stopped cleanly. The shots are iterated over a copy of the list (shots.ToArray()), since running them could plausibly touch the list.

All failures go into a single catch. Under gate I keep the first fatal message, so a failure already recorded elsewhere, probably by the watchdog, is not overwritten. The finally block does the important work. It cancels the stir and awaits it, stamps finished, writes the reports, and sets reportsFinal. It then resets the watchdog to ExitLimit, because from that point only the exit needs bounding. Finally it sets host.ExerciseExitCode from Passed and calls host.ExitAsync. Awaiting the stirring task inside finally assumes StirAsync absorbs its own cancellation; I should check that it does, or a throw there would skip the reports. A test should cover three cases: a window that never draws yields a fatal timeout and exit code 1 with reports written; a successful walk exits 0; and an exception in one stage still produces reports.